The level editor carries leftovers from paths nobody uses. It can adopt an existing "LevelRoot" in the scene, skip loading when no file is set, and expose its prefab path and cursor position as public fields. The editor should instead always build its own level from its level file, and keep its cursor and prefab path internal, so its behaviour is one predictable path.

Today `Start` looks for a scene object called "LevelRoot" and reuses its `TiledLevel` if there is one. Only when that fails does it create a new root and call `BeginLoadFromFile`, and only if `levelFile` is non-empty. I want one path: always create a fresh "LevelRoot" with a `TiledLevel` and load `levelFile` into it. I will also make `PREFAB_PATH`, `cursorX` and `cursorY` private, since only the editor should use them, and update the class summary to match.

With the empty-file guard gone, an unset `levelFile` goes straight to `BeginLoadFromFile`, and a scene that already holds a "LevelRoot" gets a second one. I still need to check how scenes and `BeginLoadFromFile` deal with both. The same trimming covers `LevelEditorGUI`, which now gets its editor from `GameManager.Instance.ActiveLevelEditor`, along with the unused `isSelected` in `Security` and the waypoint export in `Guard.ToXML`. A test should check that starting the editor creates exactly one new "LevelRoot" and begins loading the configured file.